The home screen settings controller no longer compiles. Its call that clears GameServiceManager state passes a parameter name, isBackToLobby, which that method no longer accepts. The file also imports a Security namespace and an ApplicationController alias that are no longer needed. The file should build again and behave as it does today.

In the settings flow, this controller shows the loading HUD. It then clears AppStartupManager, calls GameServiceManager.Instance.Clear(isBackToLobby: false), and refreshes the wallet and progression with "settings" as the source. GameServiceManager.Clear's parameter has probably been renamed to withCoreData, so the named argument no longer resolves. Switching to a positional false would hide what the flag means, so I'll keep the named form and use withCoreData: false. I still need to check in GameServiceManager that withCoreData: false means the same as the old isBackToLobby: false. A rename can flip a flag's sense, and I should not assume it doesn't here.

Other files are dropping IxbeLor.Core.Security usings, so I'll remove that using here. I'll also remove the ApplicationController alias, which this file probably no longer uses. To confirm, the file should build without both. A test, or a manual pass, should confirm that leaving through settings still clears service state without wiping core data, and that the wallet and progression still refresh.